In the numeric input control, a value outside MinValue/MaxValue is clamped in the number but kept in the text as entered. A format built from Value then shows the out-of-range figure. The displayed value should match the clamped number, including when MinValue is applied to empty text.

Today the Value setter parses the text into num and clamps num against MinValue and MaxValue. It then assigns Num = num but stores the original value string in _Value, which the comment says is deliberate. Any format that builds on Value therefore shows, say, 150 while Num holds the clamped 100. The same split happens in the branch that fills Num with MinValue when Text is null: Num is set, but _Value is left as it was before SetText runs. That stale text probably shows through the format.

The fix is to rewrite value as num.ToString() inside each clamp branch, so only an out-of-range input is replaced and in-range text keeps its original form. In the MinValue initialisation, _Value should be set to MinValue.ToString() too. The comment also needs rewriting to match. Tests should pin down that input above MaxValue yields Value equal to MaxValue's string, input below MinValue does the same for the minimum, and in-range text stays as typed.